The orthogonal compaction/routing stage is currently referred to by the opaque class name H2HI. Every reference to it, including its B2KM context key, reads as noise. The stage needs a descriptive name so callers across the layout code are readable and maintainable, with no change in behaviour.

In this file the grid-sizing code reads the per-node corner radii from the graph context through H2HI.B2KM before its first pass shrinks the scale down from gridSpacing. H2HI is the stage that other code constructs for strict and relaxed orthogonal routing, and A2Cp derives from it. Its name says nothing about what it does, so I am renaming the class to OrthogonalCompactionStage. The key B2KM stays the same, and only its qualifier changes. The key's identity and the integer data behind it stay the same, so the lookup here keeps returning whatever the producers register.

This is a pure rename, so every reference has to move at once. That covers the type checks and casts in IsGridHelperNeeded, the `new` expressions, the A2Cp base class, and each AddItemConstantData, AddItemData and Remove that uses B2KM. If one is missed the build breaks, and I would rather it break than keep a compatibility alias. I will search the whole project for any remaining H2HI use. The existing layout tests should pass unchanged. The main thing to confirm is that the add/remove pairing of B2KM around strict routing still holds.